The motion performance rating for a controller no longer matches the model. The article property values, including `MotionPerformance`, are now nested inside a `Values` type rather than a namespace, and the motion performance states now have new names. The rating code still refers to the old namespace and the old state names, so it does not build. It needs to use the current model again while returning the same verdict in every situation: motion disabled, no motion support, credit-system or cam-disc limits exceeded, missing technology CPU, missing load, and each load band.

The rating method returns a `MotionPerformance` value in a fixed order. If motion is not enabled, it returns Deactivated. If the CPU belongs to the "NoMotion" article group, it returns NotSuitabled. Next come the credit-system check (CreditSystemLimitExceeded) and the cam-disc check (CamDiscUsageNotFulFilled). A missing technology CPU gives Undefined. After that the load is computed. A null load gives Deactivated. A load up to and including 50 % gives Optimal, and up to and including 75 % gives CpuLoad. Above 75 %, `IsCpuNoDisableByOverloadForMotion` decides between CpuLoadNotFulFilled and Undefined. None of that order or those limits is in question. Only the names it refers to are out of date.

The model now exposes these enums as members of `Values`, so the namespace import must become a `using static` on `Cyravex.Business.SelectionTool.Model.ArticleProperties.Values`. The other calculation files make the same switch, and the new tests alias `MotionPerformance` through `Values.MotionPerformance`, which confirms where it lives now. I could qualify every use instead, but matching the other files keeps the code uniform. The enum members then map one to one. Deactivated becomes Null, NotSuitabled becomes NoMotionSupport, CreditSystemLimitExceeded becomes CreditSystemNotFulfilledDisabled, and CamDiscUsageNotFulFilled becomes CamDiscUsageNotFulfilledDisabled. Optimal becomes Fulfilled, CpuLoad becomes Critical, CpuLoadNotFulFilled becomes NotFulfilledEnabled, and Undefined becomes NotFulfilledDisabled.

There are two places where different situations share one status, and the shared status has to survive the rename. Motion disabled and a null load must both give Null. A missing technology CPU and an overload on a CPU without the no-disable flag must both give NotFulfilledDisabled. The overload case also has to keep its polarity: a true flag gives the "Enabled" variant and a false flag gives the "Disabled" one. It would be easy to swap those by accident, since the new names describe whether motion stays enabled. The inline comments still use the old status names and will probably need updating so they match the code. Other callers that switch on `MotionPerformance`, such as result display or status mapping, probably need the same renames, and I still need to look through them.

A test should pin the boundaries exactly. A load of exactly 50 % must be Fulfilled and exactly 75 % must be Critical, both inclusive. Above 75 %, the result must be NotFulfilledEnabled when the flag is set and NotFulfilledDisabled when it is not. Further cases should cover the early exits: motion disabled gives Null, the "NoMotion" group gives NoMotionSupport, and a missing technology CPU gives NotFulfilledDisabled.